The catalog test tools hard-code the metadata class name "DefaultMetadataClass" as a string literal in several places, such as the entry builder and the default-object factory. The test variation code is also repeated as a literal in more than one spot. This makes the helpers fragile: renaming the class, or a simple typo, silently breaks entry creation. These names should come from a single shared definition, and existing behaviour must stay the same.

In the entry builder, the constructor passes the literal "DefaultMetadataClass" to DefaultObjects.CreateEntryRow. SetMetaFields passes the same literal to DefaultObjects.CreateMetaObject. CreateEntryRow also uses it as the default value of its metaClassName parameter. If any one copy drifts, MetaClass.Load probably returns null for that name and entries fail in a confusing way. I want one named constant on CatalogTestHelper, DefaultMetaDataClassName, and every call site should refer to it. It has to be a const and not a static readonly field, because it serves as a default parameter value in CreateEntryRow, and C# only allows compile-time constants there. While I'm in the helper, "DEFAULTTESTVARIATION" also appears twice, so it gets the same treatment as DefaultVariationCode.

The value must stay exactly "DefaultMetadataClass", because the meta class created during test setup is registered under that name. I still need to check how setup creates it and point that at the constant too, so creation and lookup can't diverge. There are small tidy-ups nearby, such as decimal literals in the variation row and inlining a temporary in the node helper, and they don't change behaviour. Existing integration tests that build entries and set meta fields should keep passing. That is the check that nothing changed.